When inserting extensions along framing, the Start/End justification the user picks is ignored. The code replaces it with a value based purely on which way the curve was drawn in plan. So a run drawn left-to-right or bottom-to-top always gets Start, and a reversed one always gets End. Users need their chosen justification honoured on forward runs and correctly mirrored on reversed ones.

Right now, in the branch that handles plan direction, `_justification` is overwritten outright. A vertical curve checks the Y coordinates and any other curve checks X; the 0.001 tolerance on the X difference decides which case applies. If the start point lies beyond the end point, the code forces End and calls `ChangeSEExtensionOption` to mirror `layoutDirection`. Otherwise it forces Start. Whatever the user chose never reaches either branch, which is the bug. What should happen is that a reversed curve flips the user's choice, Start to End and End to Start, and a forward curve leaves it unchanged. So I drop the else branches entirely and replace each assignment in the reversed branches with a swap based on the current `_justification`. The mirroring of `layoutDirection` stays as it is.

If `_justification` can hold values other than Start or End, the ternary maps all of them to Start on a reversed curve. That needs a look at the enum. The same forced assignment exists in the other insert-elements routine, which mirrors this one, and it gets the same fix. Tests should pin down four combinations for both vertical and non-vertical curves: each justification with a forward curve, and each with a reversed one.